The payroll action providers still import the payroll manager interfaces from the old `Galmelio.HRMS.Payroll.Managers.Interfaces` namespace. Their headers also carry many using directives nothing references. Now that those interfaces belong under the `Galmelio.Hrms.Payroll` namespace family, the providers should resolve them from there again and keep only the imports they actually need. That keeps them building and readable.

This action provider lives in `Galmelio.Hrms.Payroll.ActionProviders` but pulls its manager interfaces through `using Galmelio.HRMS.Payroll.Managers.Interfaces`. The mismatched casing reflects the older layout. The payroll manager interfaces now belong under `Galmelio.Hrms.Payroll.Managers.Interfaces`, so the old directive should point there instead. The header also imports several namespaces that this provider probably no longer touches: full-text search, Core constants, CRM contact services, the Transact payroll namespace, Platform objects and extensions, and a Hrms payroll services interfaces namespace. I'll drop those and keep the CRM contact managers and infos, the data/SQL, forms and keys namespaces, and the payroll infos.

I'm only retargeting a using rather than adding an alias or leaving both namespaces imported. Keeping both would risk ambiguous type references if the same interface names exist in each. The same cleanup applies across the sibling payroll providers, the TM targets provider and the Paybacks providers, and the same retargeting applies across the sibling payroll providers. Some of those still declare the `Galmelio.HRMS.Payroll.ActionProviders` namespace, and I'm leaving that alone for now. There's no behavioural change here, so the real check is that the project compiles with no missing-type or ambiguous-reference errors. I also need to confirm that every removed namespace really is unused in the class body.